The gateway HTTPS entrance port 16674 is hard-coded as a literal in the device program repository factory and in many other repository factories and device checks. One shared definition of this port is wanted, so the value cannot drift between places and its meaning is clear.

Right now the device program factory returns a DemoDeviceProgramRepository for virtual devices. It returns a real DeviceProgramRepository only when TerminalEntrancePortHttps equals the bare number 16674. In every other case it logs through NLogHelper and falls through. The same literal repeats across the log, screen control, network, reboot, publish, display, color temperature, server config, upgrade, self-check and play control factories, and in the login checks. That makes the number easy to mistype in one place, and nothing ties all those sites to one idea.

The port belongs to the device, so I'm putting one named constant on DeviceModel and comparing against it in every site, not adding a helper per factory. The constant keeps the value 16674, so the branch order and the null and log fallthroughs should stay as they are. The virtual-device check still comes first. A test should check that a non-virtual device on 16674 still gets the real repository and that other ports still get nothing.